The picker component crashes with a NullReferenceException when the property named by ActualItemName is null on a selected item or on any item in the list. It also crashes when a value is set before ItemsSource is assigned. The picker should tolerate both cases instead of throwing.

In the selection handler, the value of the property matching ActualItemName is read by reflection, and ToString is called on it directly. If an item holds null for that property, the picker throws. The reverse path, which runs when the bound value changes and nothing is selected, has two problems. It calls ToString the same way on each item's property. It also enumerates picker.ItemsSource with no guard, so a value that arrives before ItemsSource is bound throws as well.

I want the least invasive fix. I use null-conditional ToString, so a null property yields a null string. In the selection handler this means SelectedActualItem becomes null. In the lookup, a null value simply fails the newValue comparison unless newValue is also null. I add an ItemsSource null check to the existing SelectedItem condition instead of restructuring the method. Tests should cover an item with a null property being selected, a list that includes such an item being searched, and a value set while ItemsSource is null. None of these should throw.